A player who moves to a new device, or reinstalls, gets their coins and items back from the cloud record but not their best score or how far they got in the tutorial missions. The home screen also always shows the same logo, although an iOS logo is assigned and never used. When a returning player's record holds a higher best score or tutorial level than the device, the game should adopt it, keep it on the device, and open the matching mission. iOS should show its own logo. The start menu should stay free of in-run controls such as Pause and the item slot.

The menu tests build a returning player's record with the Returning helper. It fills in a new PlayerInfoEntity (coins, Pinko, trampolines, welcome gift already taken) and saves it through a DynamoDB client and context in the same method. There is no way to take an existing record, change a field or two and write it back. The returning-device test needs exactly that, so I am moving the client/context save into a small private Save helper. Returning will call it, and a test can read Record(), set BestScore and OnTutorialMission, and pass the same object back. Editing the fetched record instead of constructing a fresh one keeps its coins, items and welcome-gift flag, so the rest of the test's checks still hold.

In that test, after the first session saves 25 coins, I write a best score of 5321 and tutorial mission 1 into the record as if another device had played. Then I restart and tap through. The test should pin three places: GameManager.Game.BestScore is 5321, the device prefs hold "5321" under BestScore and "1" under missionMin, and tapping Play shows the mission title "Kill 1 Enemies With Feet". The prefs check matters because that is what survives the next launch. The mission title shows that MissionManager actually uses the new level, not just a stored number. The rule is "the higher of record and device". This test only covers the record being higher. The reverse case, where a device that is ahead must not be pulled back, still needs a look and probably a test of its own.

For the logo, the title test sets the UNITY_PLATFORM environment variable to IPhonePlayer and calls Program.Start() before anything runs. Probably the test host reads that variable to decide Application.platform, but I still need to confirm that before relying on it. The test then checks that the Image named Logo shows the sprite named LogoIOS. The test sets the variable and never clears it, so later tests in the same process may also run as iOS. Whether the host resets it between tests needs a look.

The start menu test already checks that no Player is in the world and that time runs at 1. I am adding checks that its text holds neither Pause nor ItemSlot, so run-only controls cannot leak onto the menu after going home. The finish-screen tests get the same pair of checks on their buttons.